The device disk picker on the download screen breaks when the app runs off Windows, as it does under the test setup, where devices are plain folders under the folder named in Config/Syn.ini. A disk letter cannot be turned into a drive there, and the drive names that come back do not look like "E:\". Menu entries should keep showing "Name(E:)" and "外接卡(F:)", and each entry's tag should stay the "X:\" form that sync code expects. The picker then works the same on Windows and in folder-backed test runs.

The method that builds the sync disk menu takes the disk keys from softMainForm.usbInfo: the keys of UsbDiskLink and OurUSBDisk, and the values of UsbDiskLink, which give the linked card of each device. It hands each key straight to new DriveInfo. It then uses DriveInfo.Name two ways: with backslashes stripped, for the menu text such as tsmText, tsmText2 and the ZMenuItem caption; and as ds.Tag on every diskShowForSyn. The code treats a key as a letter, and the new tags come out as the key plus ":\", so a key is probably a bare letter.

Off Windows, a bare letter is not a drive. The device has to be looked up as a folder under the configured devices folder, and I plan to route every key through SynWork.DiskFolder before building a DriveInfo. That covers the linked card, the device itself, realnewDisks[i] and removeDisks[i]. The lookup has a cost. A DriveInfo built from a folder reports the name of the mount that holds the folder, not the letter. The text and tags built from .Name would then read like "/" and the whole scheme of "Name(E:)" would fall apart. So I stop reading names from DriveInfo. It stays the source only for TotalSize and AvailableFreeSpace, and the letter becomes the source for every label and tag.

The foreach over ourMachine only gets the diskInfromation and its DriveInfo, and by then the letter is lost. I could rebuild it from dr.disk, but that is exactly what no longer works. I could also search UsbDiskLink for a match, but that is clumsy. The simplest option is a second dictionary, diskLetters, filled right next to ourMachine.Add with the same freshly made key. Add cannot meet a duplicate, because each DI is a new object, as the comment there already says. The linked card's letter comes from UsbDiskLink[diskLetters[dr]]. The tags are built as letter + ":\" and the labels as letter + ":". On Windows that should match what DriveInfo.Name gave before, so the strings the sync code receives stay the same there.

Some edge cases. The removed card label is "外接卡(" + removeDisks[i] + ")" and has no colon, so it stays unlike the linked card label "外接卡(F:)". I leave it as it is, because listDiskSyn is keyed by that text and other code may match on it. The usage percentage still divides by TotalSize. With folder-backed devices that is the size of the host mount, which is nonzero, so the existing zero guard comment still holds. If a key were missing from OurUSBDisk, the indexer would still throw and the catch would still make the method return false, as before.

Other places need the same treatment. Another screen builds DriveInfo from OurUSBDisk keys when it picks a disk for a model number, and it needs the same DiskFolder mapping. The skin image paths in several option and settings controls join with backslashes. They should use forward slashes so the images load off Windows.

A test should set the Device/Folder key in Syn.ini to a temporary folder, create device folders, register one linked pair and one stand-alone card in usbInfo, and then open the picker. It should check that the menu text reads "RealName(E:)" and "外接卡(F:)", that the ds.Tag values are "E:\" and "F:\", and that a card pending removal gets the tag "X:\" rather than a mount path.